ExistsConversation uses a double-negated null check that is harder to read than it needs to be. The random-entry helper names its loop variable l_Count, though it holds a list position, not a count. Both should read clearly without any change in behaviour.

ExistsConversation currently wraps an equality-to-null test in a logical NOT. A direct inequality against null gives the same result and reads straight off. In the random-entry method, l_Count receives the value of UnityEngine.Random.Range(0, l_DialogEntries.Count) and is then used to index l_DialogEntries and read .Title and .id. It is an index, so calling it a count sits awkwardly beside l_DialogEntries.Count. I'll rename it to l_Index in its declaration, in the loop body, in the while condition and in the final assignment to _result.

These are readability fixes only. The loop's logic stays the same, and so does the comment above it describing what happens when no entry is titled "Random" or the list is empty. Both identifiers are local, so nothing outside the method needs updating. A test only needs to confirm that ExistsConversation still returns true for a known conversation and false for an unknown one.